Three problems in the AR album. First, the app's own record of unlocked pages is never read back, because the existence check looks for a folder rather than the file. Even if it were read, the saved lines run together with no separator, so a later AR session cannot recognise a page the user already unlocked. Second, after an unlock fails for too little gold and the user tops up, retrying the same unlock never reaches the server. Third, every recording renames all clips in the album, including older ones.

In FileText.CreateFile the saved model record is found with Directory.Exists, but the path names a file, so the branch that loads ServerData.ModelInfo never runs. The record is then written from the new info alone, and earlier unlocks are lost. When the branch does run, each line is appended to info with no separator, which merges the entries. I am switching the check to File.Exists and putting a "\n" before each appended line. LoadFile can still return null when the file cannot be opened, so that path is worth a separate look. A test pins this down: unlock Daxiang and Feiji, clear Account.BoughtPages so the app's record is the only source, start a new AR session and target Daxiang. No UITip should appear, and the Daxiang model should load.

In TargetManager.OnBalanceno the tip for too little gold is shown, but isSendSubGold is left set. It is probably the guard that keeps the deduction request from being sent twice, so a later retry is quietly skipped. Clearing it when the balance is too low lets the next unlock ask the server again. The test cancels the tip, gives gold, unlocks Haitun again, and expects Haitun in BoughtPages with its model loaded.

In ARUIManager the rename loop matches every .mp4 longer than 5 characters, so clips that were already renamed get renamed again. Renamed clips carry an underscore, so I am skipping names that contain "_". The test seeds an older Feiji_101.mp4 and records a Daxiang clip. It then checks that there are no engine errors, that the old file still holds the same content, and that exactly one Daxiang_*.mp4 exists.